Keystrokes from the network keystroke service reach the program, but the only thing it can read from each one is the timestamp. It cannot tell which judge's session sent a keystroke or which key was pressed ("0"-"9", "Enter", "Backspace"). Scoring needs both facts so each judge's input is routed and applied correctly. The client-side keystroke data contract should expose these two values from what the server already sends, without disturbing the timestamp handling that already works.

The data contract in the DalbeLia.NetworkKeystrokeServiceWS namespace declares only TimeStampUtcTics next to ExtensionData. Any other member the server sends is deserialized into the ExtensionDataObject, where the program cannot reach it. The session identity and the key name are probably already on the wire but held there, so nothing on the server has to change. The client contract just needs to declare them.

I'm adding two string data members, SessionID and Keystroke. Each is written the same way as TimeStampUtcTics, with a backing field and a setter that raises property change. Because they are reference types, the setter compares with object.ReferenceEquals and not Equals. I give them Order 1 and 2 so they follow the timestamp. Whether that matches the order the server emits still needs a check against the service contract. The DataContractSerializer is sensitive to order, and a mismatch would quietly push the values back into ExtensionData. EmitDefaultValue=false matches the existing member's style. A null session or key is simply left out, so consumers must handle null for both. Leaving the ExtensionData round-trip in place keeps any members the server adds later from being lost. I'm also updating the header comment so it describes the two new members.

The code that reads keystrokes has to change to use these properties. A test should deserialize a sample server message and check that SessionID and Keystroke come through with values such as "7", "Enter" and "Backspace". It should also check that TimeStampUtcTics is unchanged and that members not declared on the client still end up in ExtensionData.